Across the codebase, types are written with full namespace qualification even where a plain name would work, e.g. `System.Threading.Tasks.Task` in the update checker's async methods. The code should use short names consistently so it is easier to read, with no change in behaviour.

In `UpdateChecker`, both `CheckAsync` and `CheckAndDownloadAsync` declare their return type as `System.Threading.Tasks.Task<UpdateInfo?>`. That qualification is noise. Other files in this cleanup carry the same habit, such as `System.IO.File`, `System.Collections.Generic.List` and `global::Avalonia.Threading.Dispatcher`. Some of them also have stale usings, like an unused `System.Security.Cryptography` import or a self-referencing `using LCleanerGUI.Core`. I want the plain `Task<UpdateInfo?>` in the signatures.

The short name must resolve to `System.Threading.Tasks.Task`. That probably comes from implicit global usings in the project, but I should confirm it, or add an explicit using. I also need to check that nothing named `Task` inside the Velopack namespace could shadow it. This file already writes `Velopack.UpdateInfo` fully qualified in `Map` to keep it apart from its own `UpdateInfo`, so name clashes are a real concern here. Nothing else changes: the signatures, nullability and the null-on-failure behaviour stay exactly as they are. A build succeeding with no new warnings is the main check. The existing update-check behaviour, returning null when no update exists or on error, should still hold.